The cmdlet creates a private PowerShell runspace to load the snap-in without touching the caller's session, but it never releases it. Each invocation, whether it succeeds or fails, therefore leaks that runspace and its resources. The runspace should always be released when the cmdlet finishes.

Right now the method calls RunspaceFactory.CreateRunspace and opens the runspace. It then builds a pipeline, and the surrounding block catches exceptions, calls TraceHelper.TraceExit and rethrows. Nothing ever disposes the runspace. Every call leaves an open runspace behind, and the error path rethrows without cleaning up either. A runspace holds threads and session state, so repeated calls build up. Disposing it only on the success path would still leak whenever an exception is rethrown.

I'll open a try right after creation, so that runspace.Open itself is covered, and close it after the existing catch with a finally that calls runspace.Dispose. That handles both the normal and the rethrow paths. I prefer this to a using block because I don't have to re-indent or rework the existing try/catch and trace calls. A test should check that after a successful call and after a forced pipeline failure the runspace ends up disposed, and that the original exception still reaches the caller.